Choosing a project in the combo box of the DATAlink form fails in two ways. The last project in the list is never matched, so choosing it does nothing. For the others, the folder list is given the path with its drive letter removed, so it resolves against the current directory and may open the wrong folder. Choosing any project should switch both the drive list and the folder list to that project's full folder. Starting the SLM tool should also build its executable path reliably.

In the combo box handler, the loop that searches KOJIFOLDA runs from 0 to UBound(KOJIFOLDA) - 1. The comment even says the row at UBound is not searched, so the final project can never match ComboBox1.Text. UBound on a two-dimensional array returns the upper bound of the first dimension, which is the row index. Running the loop through UBound inclusive is therefore correct and stays inside the array. After a match, the code sets DriveListBox1.Drive from the first two characters and then DirListBox1.Path from Mid(..., 3), so "D:\Work\A" becomes "\Work\A". A rooted path with no drive letter resolves against whichever drive is current at that moment. That only works if the drive change has taken effect first, which is fragile. Passing the whole path is simpler and removes that dependency.

The same Mid(..., 3) pattern occurs in other handlers of the form: the initial setup for DirListBox1, and the DirListBox2 branches that use KOJIFOLDA(0, 1) or WORKdrive2. All of them should pass the full path, so every folder list behaves the same way. The drive-only assignment stays, and so does the DIRsaisyoChk toggle around it, because the drive-change handler probably depends on that flag. I am not removing the drive assignment, because the drive list should still reflect the project's drive.

For the ZSLMnet.exe launch, I build the executable path with IO.Path.Combine instead of concatenating a backslash. That way a trailing separator on StartupPath does not produce a doubled one. The other launch sites for ValraLin.exe and BelviZo.exe get the same treatment. To test this: selecting the last project must move both list boxes to it. Selecting a project on a drive other than the current one must show the right folder. Projects whose folder is missing should still take the existing error path.